Two image helpers give wrong results. Converting a WriteableBitmap to an OpenCV Mat returns a Mat that still points into the bitmap's pixel memory after the lock is released. Later writes to the bitmap then show up in the Mat, and its contents are not guaranteed. Separately, letterboxing with keepAspectRatio off stretches a non-square image to a square, but mapping boxes back to the source uses one scale for both axes. On a 200×100 image, boxes come back wrong vertically. Both should give correct, independent results.

`BitmapExtensions.ToMat` takes a lock on the WriteableBitmap and wraps `buffer.Address` with `Mat.FromPixelData`, assuming 4 bytes per pixel. It returns that Mat as is. Disposing the `using` lock happens on return, so the caller gets a Mat over memory it no longer holds. The simplest fix is to keep the wrapping Mat local and disposed, and return `mat.Clone()` while the lock is still held, so the result owns its pixels. A fixed caller-managed lock lifetime would push the problem onto every caller. The grayscale helper in the same file then disposes both the intermediate Mat and the converted mono Mat. The test should convert first, then lock the bitmap and overwrite its first byte. It then asserts the Mat's pixel at (0,0) still reads (0,0,255,255).

For the letterbox, when `keepAspectRatio` is false the result carries a single `Scale`. That is fine for square inputs but wrong for 200×100 stretched to 100. There the x factor is 0.5 and the y factor is 1. I'll store `Scale` as targetSize/width and add `ScaleY` as targetSize/height in that case. Both keep the shared value when the aspect ratio is kept. `TransformBack` must then divide y by `ScaleY`, and `LetterboxInfo.Calculate` probably needs the same split.

I'm changing the stretch test from 64 to 100 so the arithmetic is easy to check. Mapping (10,10,30,30) back should give Rectangle(20,10,40,20), probably reading the inputs as corners. I'll assert this both on the actual `Letterbox` result and on `Calculate(200, 100, 100, false)`, so the two paths agree.